The warning "W polu zmieniono niedozwolone znaki na znak '#'" pops up, and focus is pulled back to the box, whenever a text field merely contains '#'. That includes a '#' the user typed or text loaded into the box. The warning should appear only when disallowed characters were actually replaced. Today it interrupts normal editing for no reason.

TB_Leave runs Helpers.RemoveBadChars(t.Text, "#") and then checks t.Text.IndexOf("#") > -1. So any '#' in the result shows the MessageBox and calls Focus(). It cannot tell a '#' that RemoveBadChars put in from one the user typed or one that UstawDane or KopiujDane wrote into the box. The handler is also wired to TextChanged, so every keystroke after a '#' fires the warning again. The fix is to keep the text in a local (stary) before the call and warn only when the cleaned text differs from it.

Since RemoveBadChars replaces characters with '#', a difference means a replacement happened. A legitimate '#' leaves the text unchanged and stays silent. Assigning the cleaned text back fires TextChanged again, but that pass finds nothing to replace, so it does not warn. The same pattern is copied into many TB_Leave handlers across controls and dialogs. Each needs the same change, and their doc comments should be updated to match. A test should show that typing or loading '#' gives no warning, and that a disallowed character gives exactly one warning.